The shared 014 fixture seeds interest rows (table urok) for payer 14001 that no user could produce through the interest form. They carry only the relief, payments and date; the interest kind is missing and the twelve monthly interest amounts are left empty. Any test that opens such a row in the form then starts from a state the form itself never writes. The seeded rows should look like what the form saves, a set kind and zeroed monthly amounts, so the tests reflect real use.

The fixture builds each list's table from one table of tuples: menu name, table, sum column, and extra columns with their values split on '|'. It inserts two rows per table for rodcis 14001, except uhrady. For urok the extra columns are urokulava, urokuhrady and datprep. That leaves indurok and urok1 to urok12 at whatever the table defaults them to, probably null. The neighbouring nedopl tests now bring 61501's interest rows into a form-written shape before opening the form. Their comment says the form computes with the kind and the amounts, and that it journals a recomputed update of a row. So the form's handling of an interest row probably depends on indurok and the monthly amounts. Rows lacking them can make it compute on nulls or take a different branch than real data does.

The least intrusive fix keeps the insert loop generic. I add indurok to urok's extra-column string with the same value the other tests use, 'O  - úrok za každý deň omeškania', with its two spaces intact so it matches the form's value exactly. The twelve monthly columns would make that tuple string unwieldy and would affect only urok anyway. So after the loop I run one update that sets urok1 through urok12 to 0 where rodcis=14001, built with Enumerable.Range, with a note that this is how the form writes them. I touch only urok1–12 here, not the odl, uperc, pocdni or povurok columns the other helper zeroes. This fixture's tests probably only need the interest amounts. If the form also reads those other columns, they still need a look.

The tests that use this fixture should still pass with the new data. In particular, the interest list's shown rows and totals should remain as they were now that the rows look form-written.